Several local names in the farm service say the opposite of, or something other than, what they hold, which makes the harvest, fertilizer and status code hard to read and easy to break. The harvest loop's names for the amount a chest accepted and the amount it refused read the wrong way round. The fertilizer helper is called "credits" but returns an item count. The status panel's "no weapon" flag is true only when the weapon found is broken. Please rename these so each name says what it holds, with no change to behaviour.

In the harvest loop, `Store(sgm, order, item, amount)` returns the part of a pending amount it could not put into the chests. That return value goes into `taken`, and `amount - taken` goes into `leftover`. So `taken` holds what is still unstored and `leftover` holds what was stored, which is the reverse of what the words suggest. The comment above admits this with a worked example: 7 pending with 2 unplaced gives `taken` 2 and `leftover` 5. A comment that has to explain a name means the name is wrong. The logic itself is correct. It records `leftover` into `stored`, `f.Items` and `f.SinceReport`, and it clears `fitsAll` when `taken > 0`.

I plan to rename the return value to `unplaced` and the difference to `placed`. The conditions then read as intended: record when `placed > 0`, and mark the farm full when `unplaced > 0`. The example comment can shrink to say only that 7 pending with 2 unplaced gives `placed` 5. Further down, the loop that writes back into the `YieldResourcesOnDamageTaken` buffer destructures `stored` entries as `(index, restore)`. That second field is the same placed amount, so I will call it `placed` there too. Then one quantity has one name from `Store` all the way to `AmountTaken`. The clamp `System.Math.Min(y.Amount, y.AmountTaken + ...)` stays as it is.

The local function `credits(int guid) => ItemCount(inv, guid)` appears twice: in the tick path and in the status-lines path. It returns a raw item count per guid. `Fertilizer.Credits` and `Fertilizer.Plan` presumably turn those counts into credits themselves. Calling the counter `credits` next to a variable `total` that really is credits invites someone to double-convert. I will name it `countOf` in both places and update the calls to `Fertilizer.Credits` and `Fertilizer.Plan`. A local function in C# cannot be renamed partly: the compiler will flag any call site I miss, so the risk is small.

In the status panel, `BestWeapon(inv, out var tier, out var noWeapon, out var brokenWeapon)` names its third output `noWeapon`. Yet the branch it guards reads `brokenWeapon` and shows the "broken" message, and the comment says the flag implies a broken weapon was found. The real case is "no working weapon, only a broken one". So I will call the local `onlyBroken` and update the comment to match. I am only renaming the out variable at this call site. The parameter name inside `BestWeapon`, and whether other callers use a similar misleading name, still needs a look, but changing them is not required for this one to read correctly.

I am not changing control flow. I considered swapping what `Store` returns, so it reports the placed amount. That would ripple into every caller and change meaning, which is riskier than fixing names. Same for reshaping `BestWeapon`'s outputs. Pure renames keep each hunk provably behaviour-preserving. Every comparison stays the same up to the new names: `placed > 0` is the old `leftover > 0`, and `unplaced > 0` is the old `taken > 0`.

Because nothing observable changes, a test here should pin existing behaviour rather than new behaviour. A harvest where a chest accepts only part of the pending amount should record just the placed part in `f.Items` and `f.SinceReport`. It should leave the plant with its remainder, and it should set the farm full. A fully placed harvest should leave `fitsAll` true. For the status panel, a case with only a broken weapon should still show the broken-weapon line and use `Settings.NoWeaponRadius`. If these already pass before the rename, they should pass unchanged after it.